The restore control builds its XP-specific messages from a format string held by a class whose name, CyaL, says nothing about what it holds. Anyone reading or maintaining the code cannot tell where message formats live. Format-string lookups should come from a clearly named home, with the displayed messages left exactly as they are.

In SystemRestoreControl, three String.Format calls read Str_f_p_15 from CyaL. Two sit in the Mutual.IsXp branch and its else branch, and one is in the path where panel2Button is unchecked on XP. Each joins two StringResources texts with Environment.NewLine. The purpose of CyaL is unclear from its name. Since the other members of that class are format strings, moving them under a name like MessageFormats makes their role obvious. I keep the member name Str_f_p_15 so the change stays a pure relocation and does not become a wider rename.

The holder class has to be renamed or moved in its own file, and every other reference to CyaL across the project still needs checking and updating, or the build breaks. The format text and its placeholder order must stay the same. A test should confirm that MessageFormats.Str_f_p_15 formats three arguments into the same string as before.